The Excel export of an estimate stops at the pre-tax total on the summary sheet. The PDF report shows consumption tax and the tax-inclusive grand total under that total. Anyone who hands the spreadsheet to a customer, or checks it against the PDF, has to work out the tax by hand, and the two outputs disagree. The summary section of the Excel export should end with the same two figures the PDF shows: the tax line with its rate, then the tax-inclusive total, each styled like the total row.

Right now the section writer is given only the page settings. After the detail rows it writes the subtotal label and amount, then picks a fill colour: the total colour when `section.IsSummary` is set, otherwise the section-subtotal colour. It returns the next free row. Tax rate, tax amount and grand total live on `EstimateReportData`, and the writer never sees that object. That is the whole reason nothing after the total can be written. So I'll pass the whole `data` object into `WriteSection` and read `PageSettings` from it inside. I could add three more parameters instead, but the call site already has `data`, and the list of parameters would keep growing.

For ordinary sections nothing should change: same fill, return `row + 1`. I'll make that an early return. That way the summary path can go on with two more rows: "消費税（rate%）" holding `TaxAmount`, then "税込合計" holding `GrandTotal`. Each goes in column 2 with its number in column 7 through `SetNumber`, so the cell stays numeric, and each gets the total fill. I'll format the rate with `0.##` so 10 shows as "10%" and a fractional rate still reads well. Writing these rows at the end of the section keeps the `row + 1` contract. The caller's blank-row logic between sections then keeps working on a shared sheet. Fill presumably respects the options and enabled flags the same way it does for the total row.

The export test already finds the subtotal label and checks the number five cells to the right. I'll add a check that the cell five to the right of the "税込合計" label is numeric and equals `data.GrandTotal`. This confirms the label text, the column and the value together.